The SSO sign-in code does not build or run on Mono. The state cookie that carries the sign-in nonce sets a SameSite mode, and Mono's HttpCookie has no such property. The cookie still has to go out with SameSite=None, so that it comes back on the identity provider's cross-site form post. Without it, the nonce check fails and sign-in breaks.

At present the module sets oStateCookie.SameSite = SameSiteMode.None when it starts the Azure sign-in. It sets the same on oExpired when it clears the cookie in the callback. Mono's System.Web HttpCookie has no SameSite member, so both assignments fail to compile there. I can't just drop the setting, though. The callback reads the nonce from that cookie after the provider posts the form back, and it compares it with the state field ("sso|" & sProjectName & "|" & nonce). A browser that defaults to Lax would not send the cookie on that cross-site POST.

Mono writes the Path value into the Set-Cookie header as given, so I set Path to "/; SameSite=None". That emits both path=/ and the SameSite attribute. It is a hack, and I'll mark it with a comment. Secure and HttpOnly stay as they are. The expiring cookie needs the same path string, or the browser may treat it as a different cookie and never delete the original. A test should check that the Set-Cookie header for the state cookie contains both "path=/" and "SameSite=None". The deleting header in the callback should carry the same path and attribute.